The client module tests are tied to DESIGN.md by number. The header comment says there is one test per job of DESIGN.md, and every test name starts with a job prefix such as Job1_ or Job9_. If that document is renumbered or reorganised, the tests point at the wrong things, and anyone reading the test list has to look up what each number means. The tests should stand on their own and be named only by the client module task they cover. The delete test's name should also say that it checks that a read-only user is refused.

Right now ClientModuleTests opens with a comment saying there is one test per job of DESIGN.md, all run against the site that ./run.sh test serves with tests/testdata.sql. Every test method carries a JobN_ prefix, from Job1_LogIn_WrongPasswordIsRefused to Job9_FailedSave_ShowsTheErrorPage. The numbers add nothing the rest of the name does not already say, and they only hold as long as the design document keeps its current numbering. That coupling is the problem. A test should describe what it checks, not where it sits in a separate document.

The fix is to drop the numeric prefix from each name and keep the descriptive part. LogIn_WrongPasswordIsRefused, SessionGuard_EndsOnTheLoginPage, Search_ListsJustTheMatchingClients and the rest already read well. The header comment changes to say there is one test for each task of the client module, and it keeps the part about ./run.sh test and tests/testdata.sql, since that is still how the tests reach the site. I could keep the numbers and add a mapping comment instead, but that keeps the dependency I want to remove. I could also reorder or group the tests, but that adds churn for no benefit.

One name needs more than a trim. Job7_Delete would become just Delete, yet its body first builds a reader Site and checks, per its own comment, that read rights alone may neither add, edit nor delete. A name of Delete alone would hide half of what the test does, so I name it Delete_AndReadOnlyUserIsRefused. The other names already match their bodies. I will leave EditUpdateAndCancel as it is even though it has no subject prefix, because it still reads clearly.

Nothing in the test bodies changes: the loggedIn helper, the Site calls, the InlineData rows for the search theory and the regex that reads clientBrowserEditor.aspx.cs all stay the same. Renaming xunit test methods does not change how they are discovered, since the [Fact] and [Theory]/[InlineData] attributes stay on them. Anything outside this file that refers to these tests by name probably needs a look, such as a filter in run.sh, CI configuration, or DESIGN.md pointing back at Job names. I should search the project for "Job" followed by a digit and an underscore, and for the old method names.

No new test is needed, because behaviour does not change. The check is that the same set of tests runs with the same results under the new names, including all cases of Search_ListsJustTheMatchingClients, and that no leftover JobN_ names remain in this file.